The PDF stamp value types (field, predefined entry and Bates) cannot yet give their own text, so the stamp cannot be assembled from its parts. Each part should yield its piece of text, so stamped PDFs show the expected labels and numbers.

Today the stamp value classes only carry settings. The field value has IncludeFieldName, FieldDbName and ValueSeparator. PredefinedStampValue has only a constructor that passes StampValueDataType.PredefinedEntry to the base. The Bates value stores BatesValue. None of them turns itself into text. I want an override on each type, so a caller can ask any part for its text without switching on the data type. The base class probably needs a matching abstract or virtual GetStampValue, and that still needs a look. On the field value, the override returns FieldDbName followed by ValueSeparator when IncludeFieldName is set, and an empty string otherwise. Bates returns BatesValue, and predefined returns an empty string for now.

The field value gives only the label part. The field's actual content probably comes from the document's index data elsewhere, so whoever builds the stamp still has to append it. In C#, concatenating a null ValueSeparator just leaves the name with no separator, and a null FieldDbName leaves only the separator, so nothing throws. Tests should check that the field label appears with IncludeFieldName true and is empty with it false, that the predefined value gives an empty string, and that Bates returns its stored value.